When an egg is born it should drift outward for half a second, slowing as it goes, and then settle in place. Today it moves for only a single frame and stops almost at once, so the birth drift barely shows.

In HatchingEgg's drift state, each update damps _Vel by 0.99 and adds it to transform.position. In that same block it then sets _state back to EggState.eEgg, so the drift ends after one step. The comment there admits that only one drift step is ever applied. The cause is plain: nothing keeps the egg in the drift state past its first frame.

I will keep the damping and the position update inside a branch that runs while the half second of drift lasts, and move the return to eEgg into an else that runs once that time is over. This keeps damping as the per-step behaviour rather than tying the drift's length to how fast the velocity decays. The condition depends on elapsed time, so I need to check where that time is tracked and that it resets on each birth. The test should pin two things. After one second from DoBirth, x should sit near -1.93, the result of 30 damped steps of 0.075. A further second later x should be unchanged, which proves the egg has come to rest.